When neither side can move, the game can fail to end properly. For example, after white's move leaves no legal moves for anyone, white taps to pass and Kuromaru passes too. The result (win, draw or lose by the counts) should then appear three seconds after the end, as it does for other endings. It should not hang or misread the pass.

In MainControl's move handler, PATHcount.x is set to 1 when checkEnablePut() finds no legal placement, and that value drives the pass path. The reset of PATHcount to zero only happens inside the nawPlayer == 1 branch, after putPiece. So whether a stale PATHcount.x from an earlier pass gets cleared depends on which player's branch runs. The pass check also sits before that reset and does not start from a clean value. When white passes and Kuromaru passes right after, a leftover pass flag probably skews the next evaluation, so the double-pass ending is not recognised cleanly. I will reset PATHcount at the start of the handler, before checkEnablePut(), so every turn starts fresh regardless of player. Patching the reset into the other branch as well would leave the same ordering problem in place.

For the test, GameOverShowsTheResultByTheCountsThreeSecondsAfterTheEnd takes a single last move today. I will let it take a '/'-separated sequence that is split and followed by "wait 2.9". The new case is a sparse board where white plays (2,7), waits, taps (0,0) to pass, and Kuromaru passes. The test pins that ButtonWin is absent just before three seconds and shown after.